ポリゴンチェック misbehaves on arcs drawn in the editor with アーク作成. Arcs made that way have no value in their Id field, and the check, run over polygons built from them, does not report the way it does on imported arcs. A user who draws arcs, defines polygons with ポリゴン定義, and later deletes one arc with the window's 削除 button should see the check select the polygon that lost its arc. It should not fail on the empty Id. Arcs drawn by hand are a normal workflow, so the check has to handle them.

In basArcCommon, while the head arcs are gathered into ptHeadArc, the code looks up the "id" field with FindField. If the index is above 0, it copies pFeature.Value(iIdx) into ptHeadArc(i).lID. Otherwise lID keeps whatever the ReDim left there. The guard only asks whether the field exists, not whether it holds anything. Arcs created through アーク作成 and FinishSketch probably leave Id as DBNull. Assigning DBNull to lID then most likely fails with a cast error, or at best gives a meaningless id, so ポリゴンチェック cannot finish on hand-drawn data.

The narrowest fix is to widen that condition to also skip the assignment when the value is DBNull.Value. The arc then falls back to the same default as a missing field. I could make アーク作成 fill in an Id instead, or map null to some sentinel. But data that already holds null Ids would still break the check. The fallback for a missing field already exists and already means "no id here," so reusing it keeps one rule for both cases. I will update the comment beside the condition so it says the field has to hold a value. Other places that read "id" the same way probably have the same weakness and still need a look, but I keep this change to the path the check uses.

For edge cases, the condition stays iIdx > 0, so a field at index 0 is still ignored exactly as today. Arcs that do carry an Id behave as before. Several null-Id arcs all get the same default lID. That seems acceptable as long as the check matches arcs through geometry or OID rather than through that id, though that deserves confirming.

On tests, the existing DefineEditAndCheckAPolygonOfFourArcsWithALeadIn only checks against imported arcs with Ids set. It breaks a polygon by rewriting an arc's shape through Store, which never reaches the null case. I will cut that test down to defining and editing only, and rename it to match. A new test will draw two squares through アーク作成 and define one polygon from OBJECTID <= 4 and one from OBJECTID > 4. It first asserts that ポリゴンチェック reports everything normal. It then selects arc OBJECTID 8 and deletes it through the panel's btnDelete, the same way a user would. The test must pin down that the check returns no messages and that the polygon selection is exactly OID 2, not merely a count of one. That way it proves the right polygon is picked.